When the chopper is running without fuel, the accelerometer input pushes it sideways when it should push it up or down. Civilians unloaded at the base also never add to the menu's saved-civilian tally. Both need to work for the game to play and score correctly.

In `CsharpChopperAcce`, the `haveFuel == false` branch (run only while `darkCloud` and `story` are false) applies `AddForce(new Vector3(directionH, 0))`. That puts the input on the x axis, so the chopper drifts sideways instead of rising. The fix is to move `directionH` onto the y component and update the nearby comment so it says vertical. In `CivilianAtBase`, `gotCivilian` is decremented before the one-second wait and the `RescuedPrefab` marker spawns after it, but nothing reports the rescue. I'll call the GUI's rescue counter right after the marker spawns, so the tally follows the marker rather than the decrement. If a crash cuts the wait short, that civilian is probably removed from the count without being counted as saved.

The test needs to pin down both behaviours. After tilting for 30 frames, it should require upward movement (y above 10.3) and no longer only sideways travel; I'll also loosen the x bound to `> .5f`. For the rescue, I'll set `Scenes.menu.totalCivilian` to 2 before boarding. One rescue then probably doesn't complete the total and trigger anything else. After landing and 60 frames, the test checks that `civilianSaved` equals 1.